The tracing parameter names used on our data-access contracts are inconsistent. Some carry a "p" prefix, like pClinicalSocialHistory. Some carry an "n" prefix, like nPatientId or nClinicalInstructionId. Others have no prefix at all, like PatientId or PatientNoteId. Some of them also drop the trailing "Id". The same patient id shows up under different names depending on the contract. We want one uniform naming scheme for these trace keys across all the data-access interfaces. Traces should read consistently, and the names should say what each value actually is: the id of the current record or patient.

The clinical social history contract tags Insert with a TracingParameterSet on pClinicalSocialHistory, so the returned id is recorded. It tags Update, UpdateEntryDate and Delete with TracingParameterReplace on that same value, taken from "nSocialHistoryId" or "nClinicalSocialHistoryId". The patient goes under TracingParameter.PatientId, taken from "nPatientId". Sibling contracts use other spellings for the same ideas. The microderm and other-provider contracts use a "p" prefix. Clinical instructions and future scheduled tests use "n" prefixes, including nPatientId. Family and notes use bare names. The mix probably grew one contract at a time. It makes traces hard to correlate and the enum hard to read.

I am renaming the enum members to a single "Current…Id" form. The social history value becomes CurrentClinicalSocialHistoryId, and every patient reference becomes CurrentPatientId. Each contract gets the matching change. I could add aliases or keep the old names alongside the new ones, but two names for one value would keep the inconsistency alive. A clean rename lets the compiler flag every stale use. The method-parameter strings such as "nPatientId", "nSocialHistoryId" and "nClinicalSocialHistoryId" stay exactly as they are, because they must keep matching the real parameter names. The quirky "PatientId" and "Id" sources on the instruction and scheduled-test contracts stay too.

The TracingParameter enum itself has to change, and so does any code that reads these values by name, such as trace consumers or the Set/Replace interceptors. Those still need a look. If any stored or serialized trace data keys off the enum names, that needs checking as well. A test should confirm that inserting a social history records CurrentClinicalSocialHistoryId and CurrentPatientId. It should also confirm that Update and Delete still pick their ids from the right parameters.